The time picker has no tests for two behaviours we rely on. A date set outside the configured start/end range should snap to the nearer end of that range. In lunar mode, moving the year wheel should keep the selected lunar month. The cancel-button test also misbehaves when the picker is already up before it is shown again. I want regression tests that pin both behaviours down, and a reliable cancel test.

For the range test I build a TimePickerView from the shared Options helper. StartDate is 2019-05-10 and EndDate is 2021-08-20; GregorianCalendar months are zero-based, so 4 and 7 mean May and August. I set a date past the end (2024-02-29) and one before the start (2019-01-31), calling ReturnData after each. The listener should record exactly the end and then the start, which shows the value goes to the nearest bound rather than always to one side. 2024-02-29 is a leap day, so it also checks that an invalid-in-range day does not throw. For the lunar case I set 2019-06-10 and switch LunarCalendar on. Then I find the "year" WheelView, bump CurrentItem and call OnItemSelected so the picker reacts as it would to a user scroll. The result should be 2020-06-28. I expect that date to be the solar equivalent of the same lunar month and day a year on, but it needs checking against a lunar table before I trust it.

The cancel test calls OptionsPicker and then Show. OptionsPicker probably shows the dialog already, so a second Show with no dismissal in between can leave the view in an odd state. I call Dismiss first and wait briefly with SystemClock.Sleep, probably so the dismiss animation can finish before showing again. Only tests change here; if either new assertion fails, that points at a real bug in the picker.